When the patch tool fails on a game file, the downgrade still swaps the file out. It moves the original to a .sabackup copy and puts the unfinished temp output in its place. The user is then left with a broken game even though the row says "Failed". A patch tool that writes a lot to standard output can also hang the downgrade, because that stream is never read. Setting the registry install path also leaves key handles open. A failed patch should leave the game file alone, and a noisy tool should not stall the run.

Right now the loop starts the patch process and grabs both redirected streams. It reads only standardError to the end and checks that text for "finished" to mark the row "Success" or "Failed". Then it closes everything. After that it always moves the game file to its .sabackup name and renames the "Patch Temp File" onto the game path. That happens whatever the status says. So a failed run still replaces a good file with whatever the tool left behind, and the backup sits beside it.

The hang comes from stdout being redirected but never drained. If the child fills that pipe, it blocks on write. Meanwhile ReadToEnd on stderr waits for an EOF that never comes, so both sides stall. I could read stdout synchronously first, but then stderr can fill up the same way. The simplest fix is to start standardOutput.ReadToEndAsync before the blocking stderr read and wait on that task before closing the streams. Merging the streams or using event-based reads would mean reworking code that only needs stderr's text.

For the file swap, I'll wrap the move and rename in a check that rw["Status"] equals "Success". I'll use the same VB-style object comparison the row access already uses. On failure the temp file is left where it is, which is probably acceptable, though cleaning it up elsewhere may be worth a look. The progress counter and setProgress still run in both cases, so the bar still reaches the end.

The registry block calls LocalMachine.CreateSubKey and drops the returned key. It then writes the value through Registry.SetValue with the full path. Calling Close on the created key releases the handle without changing which keys get written, for both the WOW6432Node and plain views. Some neighbouring files in the same effort also change. Scan errors now re-enable controls, and download exceptions are no longer swallowed silently, so those callers need their own try/catch and message.

Tests should pin down the failure path with a fake patch tool. It writes a couple of hundred kilobytes to stdout, prints a mismatch message on stderr and exits non-zero. The run must finish and reach "Downgrade complete". Each patched row must read "Failed", gta_sa.exe must keep its original bytes, and no .sabackup may exist. There must also be no "Error while downgrading" message. The separate ThreadProc test with large stdout guards against the same blocking in that path.